Two detail panels hide too much. In the resource detail popup, every resource except money loses its whole info, including the vault stock for wood, because the screen hides the upper limit and takes the rest with it. In the knowledge detail, shown in the knowledge picker and the knowledge info screen, a knowledge with no book or prerequisite loses its whole detail, including its description. Only the empty or irrelevant line should disappear.

The screens hide these lines by their row: PanelResourceDetail hides the upper limit's row for any resource that isn't money, and the knowledge detail hides the prerequisite's and the book's rows while they are empty. In the prefab as these parts build it, UpperLimitText, PrerequisiteText and BookText probably sit directly in a shared container. So "the row" the screen hides is that container, and the stock or the description goes dark with it. The fix belongs in the prefab layout, not in the screen code. I'll give each of these texts a slot of its own with Slot<RectTransform>, named UpperLimitRow, PrerequisiteRow and BookRow. Then I reparent the text into it with SetParent(…, false) so it keeps its local layout. I do the same as the existing CharacterInfo slot for PanelEntityDetail.

The knowledge detail exists twice, once under PanelSelectKnowledge and once under PanelKnowledgeInfo. Both need the same treatment, so I loop over both KnowledgeDetailUI instances. I'll still check how the screens look up "the row", probably as the text's parent, to confirm the new slot is what gets hidden.

Tests should pin down two cases. First, picking 音律, a knowledge without a book, in the editor's knowledge picker leaves the detail active with its description showing. Second, hovering the main screen's wood tooltip shows the vault's wood amount in StockText.